The transform meant to keep bitwise behaviour on uint values is an empty placeholder with only a TODO comment. As a result, translated C# code that works on uint values gives wrong answers in ActionScript. There, bitwise operators return signed 32-bit results, so a value with the top bit set comes out negative, and a right shift copies the sign bit instead of shifting in zeros. Hashing, flag masks and similar low-level uint code then misbehaves silently. When the operands are uint, the output should compute the same values the C# source does.

Today PreserveBitwiseOperatorSemantics is an empty class derived from DepthFirstAstTransform, so every operator passes through unchanged. In ActionScript, "&", "|", "^", "<<" and "~" produce a signed int even when both operands are uint. For example, 0x80000000 | 1 comes back negative, and ">>" on a large uint fills the high bits with ones. The C# semantics are unsigned, so the output has to be corrected at each such operator.

I will give the transform a TypeInference, the same way PreserveIntegerMathSemantics takes one, and look up the result type. If inference has nothing for the whole expression, I fall back to the left operand. I only act when the type is UInt32. Signed int already matches ActionScript, and 64-bit types are a separate problem. For the four binary operators and BitNot, the fix is to wrap the expression in uint(...). PreserveIntegerMathSemantics already exposes ConversionTo, which builds the built-in conversion call and attaches the CLI type, so I reuse it and don't write a second one.

Right shift is different. Wrapping in uint(...) would not help, because the sign bit has already been copied into the upper bits before the conversion. The correct operator is ActionScript's ">>>". NRefactory has no such operator type, so I detach both operands and emit a RawTextExpression "({0} >>> {1})". I keep the type information on it so that later passes still see a uint.

The visitor recurses first, so inner expressions are rewritten before their parents. A nested case like (a & b) >> c therefore sees an already-wrapped left side. For "~", I take the type from the operand, since inference may not type the unary node itself. Because the constructor now needs a TypeInference, the place that builds the transform pipeline has to pass one in. I also still need to check that this pass runs in a sensible order with PreserveIntegerMathSemantics, so that the same expression is not wrapped twice in a confusing way.

Tests should cover these cases. A uint OR that sets the top bit must print positive. A uint right shift of 0xFFFFFFFF by 28 must give 15. ~0u must give 4294967295. Bitwise operations on int must be left untouched.